The test harness's `Device` accessor cannot read the application's LipMouse device pointer when the tests run on Mono. Reading the private `m_LipMouse` field through ordinary reflection fails there, so any test that inspects the device, such as checking that the options dialog pushes the preset and mouth region through to it, cannot work. I want `board.Device` to return a usable pointer to the live device under Mono as well, so the LipMouse option tests can check the device's state directly.

Right now `Device` reads `m_LipMouse` through the generic `Get<object>` helper, which calls `FieldInfo.GetValue`, and then passes the boxed result to `Pointer.Unbox`. That relies on reflection handing back a `System.Reflection.Pointer` box for a pointer-typed field. Mono's reflection does not do this for pointer fields, so `Device` breaks there. That stops the new options test from asserting `board.Device->preset` and `board.Device->region`.

I'd rather not depend on `GetValue` at all, so I'll add a small static helper, `PointerField`, that emits a `DynamicMethod`. The emitted method takes the owner as `object`, casts it to the owner's runtime type, loads the field with `ldfld`, converts it with `conv.i` and returns it as `IntPtr`. `Device` then casts that to `LipMouse*`. I attach the method to `typeof(Board).Module` and pass `true` for skipVisibility so that `ldfld` can reach a non-public field on another assembly's type.

One gap: unlike `Get<T>`, the helper looks only at the owner's exact type with Instance|NonPublic flags and does not walk base classes. If `m_LipMouse` is missing, `info` is null and `Emit` will probably throw instead of raising `MissingFieldException`. That is acceptable here because `Gui` declares the field itself. The `unsafe` property stays as it is, since only the cast happens there. A test should show that `board.Device` dereferences to the live device: after moving the preset bar to 5 and checking `rbRegionClose`, `preset` should read 5 and `region` should read MouthRegion.